In the IP filter page, once the user closes the IP filter test form, clicking the "test filter" link again does not bring the form back. The link should open the test form again after it has been closed, so the user can run more tests.

Right now testFilter_LinkClicked builds an IPFilterTestForm only when ipFilterTestForm is null, and reuses it after that. The field keeps its reference after the user closes the form. Closing a modeless form disposes it, so on the next click the code skips creation and tries to show a dead form. The null check fails to detect that the instance can no longer be used.

The simplest fix is to treat a disposed form like a missing one and create it again when ipFilterTestForm.IsDisposed is true. Placement and the SiteRow assignment then follow the same path as a first open. I could instead hook FormClosing to hide the form rather than close it, or clear the field on close. Both mean extra handler code, and the IsDisposed check is local and simple. I'll also update the comment. A test should close the test form, click the link again, and assert that the form is visible.